The combined genital-urinary system button is being replaced by a reproductive-system button, but the remove-all control still drives the old one. Its show, hide and startup-hide commands should reach the reproductive system, or that system stops following the others.

Right now botaoRemoveTudo sets the static search field on each system button. One branch sets skin, bones and most systems to 1 while muscles get 2. Another sets every system except skin to 2. At startup it queues 2 for muscles and the other systems, while skin and bones keep their first states. Each of these paths writes botaoGenitalUrinario.search. With the reproductive parts now under botaoReprodutor, those writes point at the wrong class. Renaming in place is the simplest fix, because the values 1 and 2 mean the same thing there. The field stays static, so the assignment form does not change.

searchV2 needs the same rename where it sets every system to 1 after a search. I should also check any other file that still names the old class. A test should load the viewer scene, use both remove-all paths and the startup path, and assert that botaoReprodutor.search ends at the same value as the other systems.